In the headless player, "tap <name>" presses only the first active button with that exact name. The debug menu's dialog rows repeat the same show and hide button names in every row, so a script cannot choose a row. Tapping should accept the parent's name as a qualifier.

Today Tap searches every Button from FindObjectsOfType, keeps those that are interactable, and matches on b.name == name. Once the dialogs tab builds one row per dialog model, each row named after the model's key, the buttons inside the rows share the same names. A plain name then resolves to whichever button Array.Find returns first, and that row is probably arbitrary. I want "<parent>/<name>" to match a button whose direct parent carries that name. Plain names keep working as before.

I am choosing a one-level qualifier over a full hierarchy path. The tests already address buttons by deeper paths such as "Tabs/General/Content/Save", but a console user should not need to know the whole tree. A root-level button has no parent, so the null-conditional leaves "/name", which does not match. Names that contain "/" are ambiguous, and I accept that.

The header comment needs to document the new form. A test should tap "<key>/<button>" for one of two rows and check that only that dialog is affected.